The simulated pointer dispatch in Game carries a separate branch for EventTrigger components that hand-invokes matching trigger entries. It duplicates behaviour EventTrigger probably already provides through its handler interfaces. I want that dead, duplicated path gone so dispatch has one route.

For each component, the loop checks kind 0, 1 or 2 against IPointerDownHandler, IPointerUpHandler and IDragHandler, calls the handler and sets handled. Only when none of those match does it fall through to the EventTrigger branch, which maps kind to an EventTriggerType and invokes each matching entry's callback. As far as I know, Unity's EventTrigger implements all three interfaces, and its own OnPointerDown, OnPointerUp and OnDrag run the matching entries. If so, any EventTrigger is caught by the interface checks first, so the special branch never runs and is only misleading duplication. I'll confirm that against the Unity version the project uses.

I'm deleting the branch rather than reordering it ahead of the interface checks, because reordering would give EventTrigger a private dispatch path that could drift from Unity's. A test should pin that an EventTrigger with PointerDown, PointerUp and Drag entries still fires each callback exactly once for kinds 0, 1 and 2, and still sets handled.